The ranked disconnect handling stores the disconnect cause for players who leave or time out as a bare literal 2. Nobody can tell from the code what that number means. The value sent to clients should stay the same, but the code should say what it means so it reads clearly and can't drift from the protocol's cause values.

Today two paths set player.Properties["disconnect_cause"] to (byte)2. One runs when a player in a room goes inactive: the code also stamps LastSeenUtc. The other is the periodic sweep over inactive players whose time since LastSeenUtc has reached _options.PlayerTtlMs, which then calls TryFinalizeTeamForfeit. The raw 2 is only meaningful to someone who knows the client protocol. If another site picks a different literal for the same case, the mismatch would go unnoticed.

I'll use the existing BoltServerDisconnectCause enum and its RankedLeft member, casting to byte so the stored property type is unchanged. I'm not introducing a new local constant because the enum already names this cause. I still need to confirm that RankedLeft's underlying value is 2, or clients will see a different code. A test should check that after inactivity and after TTL expiry, disconnect_cause holds the byte 2.